The Hungarian journal receipt parser is hard to read because many of its local names say nothing or say the wrong thing. Examples are `name2`, `temp1`, `temp2`, `temp22`, `val2`, `totalTemp`, `t` and `mc`. A variable called `vat` actually holds a subtotal amount, and the constant for the `<IU>` unit element is misspelled `uint…`. I want these names to describe what they hold, so the subtotal, payment and unit-line code can be reviewed and maintained without guessing. Parsing and the printed receipt text must stay exactly as they are.

This is a naming cleanup, and receipt output must not change. I go through the receipt-building code and pick out the names that mislead or say nothing. In the "label: text" helper, `SplitAfterCharacter` fills `name2` with the part before the colon, so `label` fits. In the subtotal (SBTL) handling, `GetZqqNumber(...).Trim()` goes into a variable called `vat` and then becomes the right-hand column of `FormatTextJustify`. That value is the subtotal amount, not a tax figure. The name is worse than vague, because a `vatList` of turnover groups sits a few lines below it, so I rename it `subtotalAmount`. In the same block, `totalTemp` adds up the `TotalValue` of the price-adjust items that follow the subtotal and is then passed to `SetTotalSubtotalAdjustPrice`. Calling it `adjustmentTotal` says that directly.

The payment cases are the trickiest part. In the first payment case, `temp2` holds the result of `GetZqqCurrencyText`, so it becomes `currency`. The PTCFC case reads two amount/currency pairs. The last pair becomes the right column, and the earlier pair is folded into the label string through the "{0} {1} {2}" format. There, `temp1` is the column currency and `temp22`/`val2` are the label's currency and number. Since the switch sections share one scope, as the existing reuse of `second` and `val` already relies on, I cannot declare a second `currency` in the PTCFC section. I assign to the one declared in the earlier case instead, which follows the pattern already used for `second` and `val`. The compiler accepts this only because PTCFC assigns `currency` before reading it. The folded pair becomes `labelCurrency` and `labelValue`, which makes the argument order in the format call easy to check.

On `ReceiptItem`, the private field `mc` becomes `mainCurrency`. The constructor parameter of the same name needs the `this.` qualifier, and that qualifier is already there. `VoidReceiptItem` and `RefundReceiptItem` pass the parameter through to `base`, so I rename their parameters as well to keep the three signatures consistent. The two format strings that print `mc.Name` in the quantity × unit-price line now read `mainCurrency.Name`, and the strings themselves stay the same. In `GetReceiptNumber`, `t` becomes `receiptNumber`.

The `uintNameElementName` constant is a plain typo for "unit". It is private and maps `<IU>` to `UnitName`. I rename it to `unitNameElementName` and update both switch statements in `ReceiptItem` that use it, the setter and the "is already set" check. Because the constant is private, nothing outside the enclosing class can reference it. I still search the file for any leftover reference so the build does not break. I also want to confirm that nothing reflects over field names like `mc`, though that is unlikely.

I am deliberately not restructuring anything. I am not pulling the PTCFC parsing into a helper or changing how subtotals are joined. Mixing behaviour changes into a rename would make review harder, and the existing comments about edge behaviour in those blocks stay accurate as they are.

Tests should pin the printed output. A "label: value" text should give two left-aligned lines. SBTL at an index should give its justified line, and repeated subtotals at the same index should be joined by '\n'. The summed adjustment total should be set on the subtotal item. A PTCFC value with two pairs should produce the combined label and the last pair as the column. An item with `<IU>` should still populate `UnitName` and print the "qty unit x price currency/unit" line. An empty receipt number should still print "??????".